An alarm with no website link is reported as having an invalid Url, even though leaving the link out is normal. Cloning a template alarm also drops its Url. An empty Url should count as valid, and a clone should keep its source's link.

Right now the "Url" case of the alarm's validation indexer runs Uri.IsWellFormedUriString(Url, UriKind.Absolute) on every value. A null or empty Url fails that check, so a fresh Alarm shows InvalidUrlText for a field the user never meant to fill in. I'm adding a string.IsNullOrEmpty guard in front of the well-formed check, so only a non-empty value gets checked. I'd rather do that than give Url a placeholder default, because a placeholder would turn up in the UI and in saved data. Separately, the Alarm(Alarm) copy constructor copies NotificationText but not Url, which means Clone loses the link. I'm copying Url there and rewording the doc comment, since Schedule is still left out on purpose because a schedule belongs to one alarm.

The tests should cover three states. A new Alarm should give a null error for "Url". "not a url" should give Language.Instance.InvalidUrlText. A well-formed absolute https address should clear the error again. One more test should check that Clone() of a template carries its Url across unchanged.